The XamlUserType constructor names its System.Type parameter fullType, which sits right beside fullName and reads as another full-name string. That is confusing for anyone reading or calling the generated type-info code. The parameter should be named after what it actually holds, the underlying CLR type.

XamlUserType's constructor takes a provider, a fullName string, a System.Type called fullType, and a base IXamlType, and it forwards fullName and that Type to its base constructor. The name fullType suggests a textual full name, yet the value is the runtime Type the XAML type wraps. Renaming it underlyingType says that directly. It probably matches how the base class or the IXamlType surface refers to that Type, which still needs a look. Keeping fullType and adding a comment would leave the misleading name wherever the parameter shows up.

This is only a rename. The parameter's position and type stay the same, and it is still passed straight through to base, so positional callers are unaffected. A quick search is still worth doing for any caller that uses a named argument fullType:, because that call would break. Behaviour does not change, so no new test is needed. Building the project confirms the rename is complete.